The frequency generator's waveform availability check takes a modulation mode instead of a waveform. Callers can't ask directly whether, for example, a triangle wave is supported. It should accept a Waveforms value. The tests should confirm that an enabled waveform reports true and others report false.

Right now WaveformAvailable takes a ModulationModes argument, casts it to int and indexes waveformAvailable, an array sized by the Waveforms values. That is a type mix-up. The index only lines up if the two enums happen to share numbering, and any caller holding a Waveforms value has to cast across enums. The fix is to take a Waveforms parameter and index by its cast value. I'm not adding a separate lookup or a range check, because the array is already laid out per waveform. Any subclasses overriding WaveformAvailable and any callers still passing a ModulationModes probably need updating too, and I'll check for them.

In the test, the TestFrequencyGenerator constructor marks Triangle as available in waveformAvailable. The existing duty-cycle test gets a new name that reflects its wider scope. It should assert that Triangle reports true and that Sine, which is left unset, reports false. The duty-cycle checks stay as they are: 0.5 is accepted and 0.6 throws NotImplementedException.